The world map research-point window reads each point's city through an explicit cast to WorldPointId, in two places, before looking up the coin range and the scroll experience. The cast adds noise. It should read the city straight off the point, with the displayed text staying the same.

Right now, when the window is given a point, it casts it to WorldPointId. It does this once to get the coin range from WorldPointSharedFormulas.GetCoinBonusForResearchPoint, and again to get the XP figure from SkillsSharedFormulas.GetScrollExperienceFromCity. The same cast is written out twice inline, which makes the lines long and hides the intent. The point's type should already expose City, so I plan to use point.City directly in both calls. That is cleaner than keeping the cast or pulling it into a local variable.

The catch is what the cast actually does. If it is a user-defined conversion and not a plain reference or unboxing cast, I need to confirm that point.City gives the same city the converted WorldPointId would have given. Otherwise the rewards shown could change without anyone noticing. The formatting, the model assignment and the blocking logic below stay as they are. A test should check that for a given point, CoinRewardAmount still shows "Min - Max" and ScrollsExperienceAmount still shows the same "N XP" as before.